The XML-to-class wizard has two problems. When the language is set to Visual Basic, list properties still come out in C# generic syntax, such as List<Item>, so the VB file does not compile. Also, when several sample files share the same root element, that root is registered as a class more than once, producing duplicate classes. The output should compile in whichever language is selected, with one class per distinct root.

Right now, for each file the loop loads the document and calls GenerateClassSchemaList(root) unconditionally. If two samples such as two order files have the same root local name, the root class is added twice. Downstream property generation and the progress steps then probably run per duplicate, and the generated code would declare the class twice. I am guarding that call by checking ClassSchemaList for an entry whose XmlName matches root.Name.LocalName. The match is only on the local name, which is consistent with how nested children are looked up further down. Children inside the second file's root are then not walked. That is acceptable for identical-shape samples, but it is a limitation worth keeping in mind.

For property types, the child-list branch hardcodes "List<string>" and "List<" + ClassName + ">". I am picking a format string once per element from TemplateManager.Language: "List(Of {0})" for VB, otherwise "List<{0}>". I then format both the string case and the nested-class case through it. This keeps the C# output byte-identical. Other hardcoded C# type names elsewhere, for example in templates, still need a look. Tests should check that the C# outline still yields List<Item> and List<string>. They should check that VB output contains "As List(Of Item)" and compiles and reads the sample back. They should also check that two files with the same root give only Order and Item, with one progress step per property. Because the language setting is static, those tests must run without parallelization and must reset it.